Deleting rows with the Delete key in the companies grid of the configuration form and in the entities grid behaves inconsistently. Each form wires its own row-deletion handlers. Both grids should share one deletion behaviour, with the same confirmation prompt, and tests should drive it through a real Delete key press.

Right now dgvEmpresas in frmConfiguracion is a plain DataGridView, and so is dgvEntidades in the entities form. Each form handles deletion in its own UserDeletingRow and UserDeletedRow handlers, and the tests call those handlers by name through reflection. Because each form has its own copy, the confirmation and removal logic is duplicated. The tests also skip the real key path, so they don't prove that pressing Delete works. I'll change both fields and their designer instantiations to TeldeNex.GrillaBorrable, a grid subclass that handles Delete in OnKeyDown, confirms with the user, and removes the row. Putting this in a subclass, rather than keeping per-form event handlers, gives one place for the behaviour.

The existing form handlers probably need removing or adapting so a deletion isn't processed twice, and that still needs a look. The tests should invoke OnKeyDown with Keys.Delete on the grid. They should pin down that the companies test still shows "¿Está seguro de eliminar el registro?" and leaves zero companies, and that the entities test still ends with exactly one message.